The file pane's root context in the V230 WPF UI still holds its own host callback and list view setting, even though every version's pages need both. Any shared pane code that wants the callback or the current view has to go through the version-specific context. Both should live in the shared pane base, typed per version, so shared code can reach them directly and each version stops redefining them.

Right now WpfFileRootContext<TCallback> derives from the non-generic WpfFileRootContextBase and passes only the owner window to it. It stores Callback itself, with a private setter assigned in the constructor, and declares its own ViewPropertyName property, which the constructor sets to TallRows. So the base knows nothing about the callback's type or the view enum. I plan to derive from a generic base, WpfFileRootContextBase<TCallback, ViewPropertyName>, give it the callback through the base constructor, and delete the local Callback and ViewPropertyName members. A plain interface or object-typed callback on the base would lose the per-version type, which is why I want generic parameters.

Names still matter here. The ViewPropertyName assignment in the constructor now has to bind to the base's settable property of the view type, so the base probably needs a public setter. Callers that read context.Callback or context.ViewPropertyName should still compile through the inherited members, but that still needs a look. I am assuming the generic base already exists in the shared pane project. The V225 context, which is the same class over V225's callback, is fine as long as it still goes through this generic class. I also reword the summary so it lists the callbacks and view with the shared parts. A test should build the context and check that Callback returns the instance it was given and that ViewPropertyName defaults to TallRows.